The custom PFCButton reports an empty Text, so the hotkey marked with '&' in its caption does nothing: Alt+X on the exit button does not close the window. Its Text should return the shown caption so mnemonics work, while the caption is still drawn only once.

Today PFCButton keeps base.Text empty and holds the real caption in bText, so the base paint never draws a caption of its own. The Text getter returns base.Text, which means every reader gets an empty string. That includes the base button's mnemonic handling, which matches the hotkey against Text, so '&x' never fires. Making the getter return bText unconditionally would fix mnemonics. But base.OnPaint probably reads Text too, and it would then draw the caption under the custom one.

So I set a basePainting flag around the base.OnPaint call. While the flag is set, the getter returns the empty base.Text, and otherwise it returns bText. Writes still keep base.Text empty. One edge case is an exception during base.OnPaint, which would leave the flag set. A try/finally might be worth it.

The tests should pin two things. First, a bitmap of "&x" may differ from one of "x" only in a single row, the underline, and never by a drawn '&'. Second, invoking ProcessMnemonic('x') on Form1's exitButton hides the form.